The 9063 acquisition receiver only turns replies into records for phasor, metering, harmonic and DFIG jobs. Scope traces and series compensation measurements never reach the data buffers, so these instruments cannot be used. Scope traces should arrive as EmsScope records and series compensation results as EmsSeriesCompensation records, like the other instruments. A scope waiting on the module's hardware trigger must also stop waiting when the user stops the scope. Today the only way out of that wait is to stop the whole acquisition, so a trigger that never fires leaves the acquisition stuck.

The receiver holds one controller reference per instrument: phasor, metering, harmonic and DFIG. Each is registered through its own setter. When a reply comes back, a guard returns early if the command's controller is missing, and a switch converts the samples and calls Transfer with the matching data type. The scope command AskScopeHardData already has special read handling. It polls a one-byte ExtScopeDataSuccess flag every 10 ms while acqOn is true, the read succeeds and the byte is still zero. Only then does it read the ScopeData reply. Nothing in that loop looks at the scope itself, so the only ways out are a fired trigger, a failed read, or acqOn dropping.

I'm adding LVScopeController and LVSeriesCompensationController fields, each with a setter in the same style as SetDfigController. The controllers call these setters when they start. The guard gets two more clauses: AskScopeData or AskScopeHardData with no scope controller, and AskSeriesCompensationData with no series compensation controller. A stray reply then returns instead of hitting a null reference. Both scope commands share one case. It allocates a SCOPE_DATA_SIZE buffer and transfers it only when ConvertDataForScope returns true. The software trigger may not find its crossing, and an interrupted trace should be dropped rather than sent. The series compensation controller derives from LVMeteringController, so its case reuses METERING_DATA_SIZE and ConvertData and differs from metering only in the EmsSeriesCompensation type. Giving it its own reference and command, instead of reusing the metering controller slot, lets both instruments run without overwriting each other's controller.

For the hardware trigger wait, I add a check to the loop condition: exit when scopeController is non-null and its Interrupted flag is set. The null check matters, because that loop runs before the post-read dispatch and its guard. A separate timeout would be arbitrary. The interrupt flag is what stopping the scope already sets, so it is the right signal. After the loop breaks on an interrupt, the ScopeData read still runs. I'm keeping that so the reply flow stays the same. Dropping the trace then depends on ConvertDataForScope returning false when interrupted, which I still need to confirm in the controller.

Other pieces have to line up: the AskScopeData, AskScopeHardData and AskSeriesCompensationData commands in LVEmsGlobal; the EmsScope and EmsSeriesCompensation data types; and the controllers' calls to the setters. The series compensation path also needs its own record type on the reader side.

Tests should run through the no-module simulator. A software-triggered scope trace should put the trigger point in the last slot of the record. The channel should cross the trigger level right at that index, and the peak and power channels should fall in the expected ranges. A separate test should show that interrupting a hardware-triggered scope ends the wait and produces no record. A series compensation job should yield a record of the metering size.